The client ID and secret constants are spelled "cliend" instead of "client" across the codebase, including where the delegate identity is built at app startup. That misspelling makes the code harder to search and read. The names should use the correct spelling everywhere, with no change in behaviour.

At startup, App registers a DelegateIdentity singleton. It builds a PublicClientApplication whose client ID comes from DataValues.cliendID_Delegate_ACSCall_NoChat or cliendID_Delegate_ACSCall_Chat, chosen by settings.IsCallNoChatPermission. The values are correct and only the names are misspelled. The typo lives on the DataValues fields themselves: all six cliendID_* fields plus cliendSecret_App_fullPerm_AllSites. So I'm renaming them at the source rather than adding correctly spelled aliases next to them. Aliases would leave two names for the same value, and the typo would keep spreading.

Renaming the fields breaks every reference to them, so all call sites move in the same step. Besides this startup code, that covers the ACS token exchange, which also renames its local cliendID variable, and the daemon client setup in the identity code, which also renames its local cliendSecret. The string values and the ternary conditions stay exactly as they are. A clean build is the main check. I'd still do a quick search for leftover "cliend" text, in case anything refers to these names by string.